The dictionary code spells out the full namespace for every collection type: HashSet, List, Dictionary, KeyValuePair and IEnumerable. Because of this, field declarations, method signatures and the suggestion-ranking code are long and hard to scan, and the file doesn't match the style we are moving to elsewhere in the project. I want the file to read cleanly, with short type names throughout. Behaviour must stay exactly the same: loading, tagging, singular variants and spelling suggestions should all produce the same results. This is a readability cleanup only, and nothing observable should change.

At the moment Palabra declares its three id sets, Propias, Grupo and SinLlave, as fully qualified System.Collections.Generic.HashSet<int>. Diccionario does the same for Todas, Secretas and Avisos, for the private formas and conAcento maps, for the locals in Cargar, and for the signatures of Etiquetar, Singulares, Variantes and Sugerir. Sugerir is the worst case. Its list of scored candidates is a List of KeyValuePair<int, Palabra>, and with the prefix written in full twice it becomes a very long line. The file already imports System and System.Text, so the only reason these names are long is the missing import for the generic collections.

The fix is to add a using directive for System.Collections.Generic at the top and drop the prefix everywhere in the file. I also considered type aliases and leaning on var more. Aliases would add a layer of indirection for types every C# reader already knows, and the public fields and method signatures can't use var anyway. One of the other files touched in this same cleanup takes the same approach: it imports the namespace and shortens the names. So a plain using directive is the consistent choice.

I need to check that nothing in the Termo namespace declares its own List, Dictionary, HashSet, KeyValuePair or IEnumerable type. If one did, the short name would silently bind to it rather than the BCL type, or the build would fail with an ambiguity. That probably isn't the case, but I should confirm it with a project-wide search before relying on it. The System import is already present, so Math.Abs and string.CompareOrdinal in Sugerir are unaffected. The Palabra type in KeyValuePair<int, Palabra> resolves the same way as before.

Semantics should be identical, because only the spelling of type names changes. The sort in Sugerir still orders by score and then by ordinal key comparison. The scoring is untouched: distance times ten, plus one for a non-secret word, plus two for a different first letter. The tolerance rule is untouched too (one edit for keys up to four characters, two for longer ones, and nothing below three characters). Singulares still yields the "ces"→"z" form before the plain "s" strip. Variantes remains an iterator returning IEnumerable<string>. The readonly modifiers on the fields stay exactly as they are.

I'll make similar small cleanups in the neighbouring files while I'm at it. One is dropping the redundant this. qualifiers. Another is a redundant (int) cast on a char being added to a List<int>, which converts implicitly. The others are passing lists straight to string.Join without ToArray, which relies on the IEnumerable<string> overload, replacing an inline article array lookup with Articulos.Contains, and rewriting a negated comparison as a direct >= check. Each of these keeps behaviour the same. They belong to the same tidy-up but don't affect this file.

No new behaviour needs testing. What a test should pin down is that nothing drifted. Loading the dictionary from the same content should give the same Todas and Secretas counts and the same Avisos. Sugerir on a misspelled word should return the same suggestions in the same order, including the ordinal tie-break. Red.Version, which hashes the words loaded up front, should stay stable so that saved state keeps matching. The existing suite, plus a clean compile with no ambiguity warnings, should be enough to confirm that.